The CashDesk.Globals test classes each carry their own private helper for writing a `TestDatabase` to a temp file and loading a `CashProfile` from it. Two classes also build nearly the same "second, inactive local profile with a bank terminal" fixture by hand. Keeping these copies in step is tedious, and they have already drifted apart. I want one shared way for tests to load a profile from a `TestDatabase` and one shared spare-profile fixture. Separately, the save-and-reload settings test sets `FileSettings.SettingsPath` and never resets it. That can leak into other tests, so it should be restored whatever the outcome.

Today the profile tests, the device tests and the parameter tests each define a private `Load`. All of them build a `CashProfile`, call `LoadSettings` on `data.Write(TestDatabase.NewFile())` and return the profile, or its `Parameters` in the parameter tests. The device version also takes the file name as a second argument, though every call I'm touching just passes `TestDatabase.NewFile()`. The profile tests also have a private `WithSpareProfile`, and the device tests have `WithOtherProfileDevice`. Both add a local profile 2 named "Spare" on desk 8 with a "Terminal" bank-terminal device. They differ in `DATASERVERNAME` and `GUINAME`, and the device variant adds an "Office printer" on profile 1.

The duplication exists because `TestDatabase` can write itself but can't load a profile. The natural home for that step is `TestDatabase` itself, as an instance `Load()` returning a `CashProfile`. A fluent chain such as `Sample().Set(...).Load()` then reads in the order the data is built. I could have put a static helper on a shared base class instead. But the builder already returns `TestDatabase` from `Row`, `Set` and `Remove`, so an instance method fits that style and needs no inheritance. The parameter tests will just append `.Parameters` rather than keep a second variant. `WithSpareProfile` moves next to `Sample()` as a public static, keeping the profile tests' version exactly: data server "localhost:2003" and GUI name "11", so online profile 11. I'll document it that way.

The device test `DevicesOfThisProfileOnly` then uses `WithSpareProfile()` plus the extra printer row on profile 1. This changes its spare profile's server and GUI name from "" and "-1" to "localhost:2003" and "11". That test only asserts which devices belong to the active profile 1, so the inactive profile's server and online profile probably don't matter. Still, I need to check it stays green. The device file keeps its own two-argument `Load` for now, because it probably still has a caller needing a specific file. I'll look before deciding whether it can go too.

The settings round-trip test points `FileSettings.SettingsPath` at a ".settings" file beside the temp database. It then saves, re-assigns the same path to force a reread, and loads a fresh profile. Nothing puts the path back. This class's teardown only clears `MPLogInfoHolder.LogParam`, unlike the parameter tests, which reset the path to "". A failing assertion, or simply the next test in the process, would run against a stale settings file. I'll wrap the body in try/finally and set the path to "" in the finally block. I'm not adding it to the class teardown, because only this one test touches the path here. I'll also note in a comment why the same path is assigned to itself, since that line looks like a no-op.

Edge cases are limited because the rewrite is mechanical. In `MoneySettingsFollowTheParameters`, the old result of `Load` was discarded and only the static `Money` state was checked. The chained form must still run the load as a statement. In `LoadErrorsTellWhichStepFailed`, the second load deliberately calls `LoadSettings` inside `Assert.Throws`. It must keep doing that, not go through `Load()`, so the exception is caught by the assertion.

The existing assertions are the pin here. Profile selection, currency fallback, online-profile fallbacks, syslog filtering and the device ownership checks should all pass unchanged. The round-trip test should still see desk 17, online profile 11 and two devices after reload. After it, `FileSettings.SettingsPath` should be empty again even if an assertion fails.